When a skirmish starts from the lobby, every team begins the adventure with an empty treasury. The starting resources that the game's configuration names are never applied. Players reach their first town and cannot afford any troops, so recruiting on turn one, which is a basic part of opening play, does not work. Teams should start with the amounts the game config lists for each resource type, scaled by the match rules as usual, so the town's troops are for sale from the first round.

Right now AOSetupAdventure.Start calls _gameFactory.Create with a fresh TeamResourcesState, so every resource amount the factory receives is zero. The factory scales those amounts by the match rules, and scaling zero still gives zero. Nothing in this operation reads the game's config at all. The fix belongs where that state is built. The factory already does the rule scaling, and the comment I intend to leave records that split: the config supplies the base amounts and the factory adjusts them.

I'll inject Fennelia.GameConfig.IGameConfig as an optional dependency, like the other optional parameters this operation already takes. Then I'll fill the state by looping over every value of Common.Economy.ResourceType. For each one I'll read "resources.startingResources." plus the type name and write the result to GetResource(type).Amount. Looping over the enum means that adding a resource type later needs no change here, only a config entry. If the config isn't bound, or a key is missing, the amount falls back to 0, which matches today's behaviour. That keeps setups that lack a config working. I still need to confirm that GetResource returns a mutable entry for every enum value and that the config really uses those key names. I also need to check that the installer binds IGameConfig in the adventure context, because otherwise the optional injection leaves it null.

The test should pin down the visible effect. In the skirmish test, opening the town's purchase troops view should show a purchase button with its gold icon and a gold amount of "120". That proves the troops are offered to a team that started with the configured resources.